The reward popup's timer keeps counting for many frames after its short pop-in bounce finishes, so its state depends on how long the player waits. The popup should finish the bounce, then stay as it is until the player presses OK.

In the update path, after DrawHero, m_DrawPOPTimer goes up by one every frame while it is below 1000. Values 1 to 5 drive the bounce: the scale goes 1.0, 1.05, 1.1, 1.05 and back to 1.0. After that the counter just runs on with nothing to do until it hits 1000, and then this block stops running. Anything else that reads the timer, or treats 1000 as a finished or closing state, probably gets there by time passing rather than by the player acting. That is the coupling I want to remove.

The fix is to increment only while the timer is below 5, so it holds at the last bounce frame and the scale stays at 1.0. I am not lowering the outer 1000 check, because that value probably still means "done" to whatever OnClickOK sets. I need to check that OnClickOK, and any other reader of m_DrawPOPTimer, does not expect the timer to have grown past 5 on its own. A test should run many frames, then confirm the timer stays at 5 and the scale at 1.0. It should also confirm that pressing OK still closes the popup.